The world map tests only check that the map's Lucky Roll and Salon buttons open their windows. Nothing covers the chapter mission map itself, so regressions there go unnoticed. I want tests, run from a logged-in returning player whose record already holds mission scores, that pin down four things. Cleared points show their grade. The next open point can be walked to, and the girl there opens the mission info. A locked point explains why it is locked. Chests and the chapter-clear present pay out once and then read as claimed, while a locked chest pays nothing.

Right now the suite has one test, and it starts from the `OnTheMap` script. That script brings a fresh player onto the map with no mission history, which is enough to press the Lucky Roll and Salon buttons. It cannot reach a map with grades, open points or unlocked chests unless the test plays through missions first. Playing three missions well enough to earn S scores in a UI script would be slow and fragile, and it would couple the map tests to gameplay.

The test server already lets me seed the player record, so I can write the mission scores straight in as a small JSON object under `server.Seed["player"]["missions"]`. I'll add a helper that takes a scores string and seeds it. It runs the new-player flow once, probably so the account exists. It then hands back a script that returns to the start window, presses `AccountBtn` and waits for the map to load. Tests then append their own steps. Because the starting point is now login rather than the first mission, the comment at the top of the class changes to match.

For the grades test I seed 25000 on mission 1 and 16000 on mission 2. I expect point 0 to show `m_BG_S`, point 1 `m_BG_A`, and point 2 `m_BG_Enable` as the next open one. Point 3 is disabled, and clicking it should show the message that every level on the map must be done with two S grades. Clicking the enabled point and then the actor should bring up the mission info titled 限时面试. I assert against the text after the mission map window path, so earlier output can't satisfy the check by accident.

The prize test seeds 25000 on all three missions. It opens box 0 and checks for 领取奖励 and the 1000-coin info text. It claims that box, dismisses the item windows, then claims box 1. The edge case that matters is the repeat: reopening box 0 must read 已领取. Money should land at 6500 and gems at 60, checked in the text after the first wait, so values from before any wait don't count. The locked-chest test is the opposite case. With no scores the box reads 未解锁, and the get-prize button should not be clickable. The harness reports "no such object" for it, presumably because the button is hidden. Money stays at 5000.

Alongside this, `WorldMap` gains a `MapSwitch_Open` handler that activates `Panel-MapSwitchWindow`. How that is bound to a button, and the rest of the map wiring these tests exercise, still needs a look to make sure the object paths I click match the scene.